Several test classes each carry their own private helper that advances the engine a number of frames by calling Engine.Frame in a loop. WorldBossTests, WorldCupTests, WidgetTests and SoundTests all have one, with slightly different signatures and hidden frame lengths. This duplication makes the tests harder to read, because the time step is buried in each class. It also invites drift between copies. I want a single shared way for tests to step the engine that states the frame length at each call, and I want these test classes to use it.

Today WorldBossTests has a static Frames(int n) that loops n times over Engine.Frame(0.1f). WorldCupTests has the same helper with the same 0.1f. SoundTests has its own Frames(int n) that passes a class-level dt. WidgetTests already takes both a count and a dt. So there are four copies of one loop, and three of them hide the frame length. A reader of a WorldBoss test that says Frames(10) cannot tell how much simulated time passes. That time matters here, because the tests check countdown labels such as lbActivityRemainTime against end times.

The WidgetTests signature, count plus dt, is the general one. I am lifting it into a shared static TestEngine.Frames(int, float), which the test project can call from anywhere. I considered the other option the code suggests, a one-argument overload that defaults to 0.1f. I rejected it because it keeps the hidden constant, and SoundTests uses a different dt anyway. Making every call site pass the step explicitly costs a few characters and removes the ambiguity.

In WorldBossTests the calls become TestEngine.Frames with 0.1f: the one after Receive, the four in Info, the two after Click, the one after pressing a dialog's Ok, and the tens in the closed-state and combat tests. Each keeps its existing count. WorldCupTests converts the same way. SoundTests passes its own dt, so its timing is unchanged. WidgetTests keeps whatever dt each call had. The direct Engine.Frame calls in WidgetTests stay as they are. The TestEngine helper itself lives in a shared file that still needs to be created; I should check it loops exactly count times with the given dt, so behaviour matches the removed helpers.

There are no new behaviours to test. The existing suites are the check: every test in these four classes should pass exactly as before, since the same number of frames with the same step runs at each point. If a WorldBoss or WorldCup countdown assertion starts failing, that would point to a wrong dt at some converted call. Removing each local helper also means any missed call site will fail to compile rather than silently run a different step.